When the run reaches a level section that is loaded from an obstacles file and the player pauses, the distance shown on the pause screen is wrong. It is not counted from that section's start. The pause distance should reflect progress through the current section for file-loaded sections, the same way it already does for generated ones.

Right now the start and end markers for the pause distance are set only inside the generator's section-building method. That method moves m_levelStart to firstXSpawnPosition, parents it to the obstacles layer, and stores it and the SectionComplete object on GjGameProgressManager.CurrentLevel. The level loader has a second path, for sections with an obstaclesFile, that goes through SceneSerializer.LoadScene and never touches those markers. So the pause screen probably keeps using stale markers from an earlier section. I'll move the marker logic into a public method on the generator that takes a start x and an end object. Then both paths set the markers the same way, and the loader doesn't have to copy the logic.

For the file path, the loader needs the start x and the end object. I'll take the start as the obstacles layer's x plus BaseOffset.x, read before the load. The serializer has to expose the SectionEnd tile it creates, which it already detects by name. One edge case still needs a look: the load may be async, so sectionEnd might not be set when the call runs. A test should play to the last, file-loaded section, pause, and assert the distance is between 1 and the level length, with no errors.